When the end date is left empty in a get-all query, the default upper bound is today at midnight. Anything recorded later today is left out. A missing end date should cover the whole of today, the same way a supplied end date is widened to the end of its day.

In the default-setting override for the get-all query parameters, a missing StartDate falls back to DateHelper.GtnBeginDate. A given start is snapped to StartOfDay, and a given end is pushed to EndOfDay. A missing EndDate, though, gets plain DateTime.Today, which is midnight at the start of today. So the default window stops at 00:00. If the comparison against EndDate is inclusive, today's records after midnight are dropped, and the result depends on whether the user typed today's date or left the field blank. The comment above promises whole-day bounds only for given dates, so the fix is to run the default through DateHelper.EndOfDay(DateTime.Today) as well. That is better than DateTime.Now, because it matches how explicit dates are treated and stays stable within a query.

EndOfDay takes a nullable argument here, and passing a plain DateTime should convert implicitly. Other BLL classes with the same defaulting pattern probably need the same look. A test should pin down that with EndDate null, the resulting EndDate equals EndOfDay of today, and that a record timestamped later today is returned.